Pop-ups and title changes do not work in the popup browser window. Pages never get their window title shown, and a link or script that opens a new window does not load in a window of its own, so the pop-up ends up going nowhere useful. The popup window should follow page title changes and load each pop-up in the new window it creates.

In SetEventHandlers I pass _wkeTitleChangedCallback to MBApi.wkeOnTitleChanged before the field is assigned, and the same goes for _wkeCreateViewCallback and wkeOnCreateView. The native side gets null delegates, so neither handler ever runs. The fix is to build each lambda first and register it afterwards. The lambdas still live in fields, and that matters, because native code keeps the pointer and the garbage collector must not reclaim the delegate. A local variable would not be enough.

There is a second bug in the create-view handler. It builds a PopupWebWindow at the default size and then returns the opener's webView. The engine then loads the pop-up into the original view instead of the new one. The handler should return window._wkeView. The browser host's InitBrowserEventCallback makes the same change. Its comment says a window that fails to create gives no view and the pop-up is dropped, so I should check that Create leaves _wkeView empty on failure. A test should confirm two things: a title change reaches wkeSetWindowTitle, and a window.open lands in the new window's view, not the opener's.